The COM interop declarations for the SVIP SDK control carry their TypeLibType, ClassInterface and InterfaceType attributes as bare short casts such as (short)34 and (short)4112. Nobody reading them can tell which type-library flags or interface kinds are meant without looking the numbers up. Likewise, the event provider's Init builds the events interface GUID from a hand-typed byte literal. I want these declarations to state their meaning directly, while the interop behaviour stays exactly the same.

Today SVIPSDKClass is marked TypeLibType (short)34 and ClassInterface (short)0. The events-provider interface _DSVIPSDKEvents_Event is marked (short)16, _DSVIPSDK is marked (short)4112 with InterfaceType (short)2, and the _DSVIPSDKEvents source interface is marked (short)4096 with InterfaceType (short)2. Decoded, 34 is FCanCreate plus FControl, 16 is FHidden, 4112 is FHidden plus FDispatchable, and 4096 is FDispatchable alone. ClassInterface 0 is ClassInterfaceType.None, and InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. I'm replacing each number with the named enum overloads of the same attributes. Each combination has to add up bit-for-bit to the old number, or the marshaller would see a different interface kind. Adding a comment beside each cast would leave the magic numbers in place, so I'm not doing that.

The same problem sits in the event provider's Init. There the connection-point GUID is spelled out as a Guid built from integer and byte parts. It happens to equal the Guid attribute on _DSVIPSDKEvents, but nothing keeps the two in step. Reading typeof(_DSVIPSDKEvents).GUID ties the lookup to the declaration, so FindConnectionPoint keeps asking for the same IID. The cast of pCP to UCOMIConnectionPoint is redundant, since the out parameter already has that type, so I'm dropping it too.

A test should read each attribute back by reflection and check its Value against the old numbers: 34, 0, 16, 4112, 2 and 4096. It should also check that the events type's GUID is still DE0218F6-4567-4F19-ADEE-214B92C9F91F. Event firing through DispIds 1 and 2 probably deserves a quick manual check with the real control.